The rule for "other copies of the same product in this plan" is written out twice: once where clicking a product decides whether to offer syncing a mini model's materials, and once where those materials are actually copied. The two can drift apart, so the button could appear when there is nothing to sync, or the reverse. Both places should share one rule.

Today FurnitureInfo3D's click handler sets ShowMatSameAs from its own Exists call over currentProgramData.RoomProductDtoList. The call matches a different dto with the same productID and a DeleteStatus other than 1. CUserInterface's sync loop repeats the same predicate in a Where. I'm moving that predicate into a shared static on ShareMethods that returns the matching products as an IEnumerable. Both callers then use it: the click handler calls Any() on the result, so it needs System.Linq, and the sync loop iterates it. A plain bool helper would cover only the click handler, and the loop needs the actual list.

The behaviour stays the same. The flag is still gated on isMiniVersion, and deleted or self entries are still excluded. Since Any() stops at the first match, there is no cost over Exists. A test should check that the flag is true only when a mini model has at least one other undeleted product with the same productID in the plan, and that sync touches exactly those products.